The cached site upgrade check is broken. The first call returns the upgrade info, but every later call with the same connection settings returns nothing. Callers then see "no information" even though the data was fetched and cached. A repeated call should return the cached result, just as the other cached lookups do. Separately, the user-info cache should name the data contract user type explicitly, so the shared cache keeps compiling and stays on the intended type as other code changes.

GetSiteUpgradeInfoAsync checks SiteUpgradeCacheData under SyncLockObject. If an entry exists and SettingsEquals(webApiClient.CurrentSettings) holds, it returns Nothing instead of SiteUpgradeCacheData.Data. So the first call fetches through CheckSiteUpgradeAsync, stores the result and returns it. Every later call with unchanged settings gets Nothing, and callers probably read that as "no upgrade available" or fail on a null. The cause is only that early return. I want it to return the cached Data, matching the UserInfo cache and, probably, the others in this class. Removing the cache entry or skipping the cache check would hide the symptom but throw away the caching. The race stays as before: two concurrent fetches both run, and the one that finishes last wins.

The UserInfo region names a bare UserInfo in the property type, the function signature and the CacheData construction. I'm qualifying all three as DataContracts.UserInfo. A bare UserInfo is probably ambiguous now, or could bind to a different type. I still need to confirm that IWebApiClient.GetUserInfosAsync returns IEnumerable(Of DataContracts.UserInfo), so that storing newUserInfoData type-checks. If the bare name already meant that type, callers see no difference.

Both caches key on webApiClient.CurrentSettings through the interface. WebApiClient now exposes CurrentSettings publicly as the IWebApiClient member. It throws rather than returning Nothing, so settings must be set before these calls. A test should call GetSiteUpgradeInfoAsync twice with the same settings on a fake client. It should check that the second call returns the same non-null result and that CheckSiteUpgradeAsync ran once. Changing the settings should trigger a fresh fetch.